When I select one or more areas of analysis, the region barrier panel does not always load cleanly. The shape choice is applied while the selection is still being read and compared. The panel should show the selected shape, the agreed barriers and the size values consistently.

When the region barriers load, the method takes the first selected AoA's shape and immediately puts it into cb_shape. It then derives x, y and radius from the shape's type. After that it loops over the other selected AoAs and replaces any barrier that differs with a "(none)" placeholder. Setting SelectedItem probably raises cb_shape's selection handler at that early point, because only the four size boxes are filled with handlers detached. Whatever that handler does to the panel or to the data it reads then runs in the middle of the shape and barrier comparison.

I'll move the assignment so it runs after the comparison loop and before the size boxes are filled. That way the selection has been fully compared first, and the detached-handler block writes the box values after it. I'm not detaching cb_shape's handler as well, because it may do real work for the shape change that the panel relies on. I should check what that handler touches. A test should load a mixed multi-AoA selection and a single circle, then check that the shape, the barriers and the four size boxes match the data.